MainModule hardcodes full SQL Server connection strings, with server addresses, user names and passwords, in the source for CON1 through CON4. Every server move or credential change forces an edit and rebuild. Connection details should be configurable at deployment without touching code.

Right now MainModule sets CON1 and CON3 to the same literal string for the CampusData database. CON4 points to Timetable and CON2 to Academics, both on a second address. Each string embeds the user ID and password. The same pattern runs through the other modules in the project, so the fix needs to be consistent everywhere. I am moving every module to named application settings at the same time. For this file that means CON1 and CON3 read My.Settings.CampusDataConnectionString, CON2 reads AcademicsConnectionString, and CON4 reads TimeTableConnectionString.

I am reusing shared setting names instead of making one per field. CON1 and CON3 were already identical, and Timetable is shared with other modules. The settings need to exist in the project's settings file with these exact names, or the code will not compile. Their values should match the old strings, including Trusted_connection=false. The fields stay untyped Public, so callers do not change.

A check should confirm that each CON field resolves to the configured value and still opens against the intended database.